The async command bases ignore their own can-execute hooks: CanExecute always returns true, so buttons bound to a disabled command stay enabled. A command that takes a parameter of a value type also throws when WPF passes null before CommandParameter is bound. A fast double click can also start the work twice. Commands should honour their can-execute hooks, treat null as the default value unless the command forbids null, and ignore a second click while one run is still starting. The files should also follow the CaltabexCommon to ArosCommon namespace rename.

Today the sealed CanExecute overrides in the parameter base and in both parameterless bases just return true. The hooks derived classes write, OnCanExecuteWithParametr and CanExecuteWithOutParametr, are never asked, so WPF never disables the control. In the parameter base, OnExecute casts the raw parameter to T. With a value type T, a null parameter makes that cast throw. WPF sends null while a binding is still resolving, so this is a real case and not a corner case. The guard against running twice is also weak. The comment on IsExecuting says it is set from the start of OnExecutePrivate, but Execute only checks it before the task is scheduled. A second click that arrives before the task body runs passes the check.

I set IsExecuting = true in Execute, on the calling thread, right after the check and before anything is queued. Check and set then happen together on the UI thread, and I update the comment to match. The existing reset after the dialog closes has to stay the only place that clears it, and I still need to confirm that. For CanExecute in the parameter base, I return false when the parameter is null and CanUseNull is false. Otherwise I map null to default(T) and ask OnCanExecuteWithParametr. OnExecute uses the same mapping, so a command that was allowed to run gets the value it was checked with. A parameter of the wrong type still throws an invalid-cast error in both places. The parameterless bases simply forward to CanExecuteWithOutParametr.

Tests should pin these cases down. A parameterless command follows its hook. A parameter command returns false for a value its hook rejects, true for null by default, and false for null once CanUseNull is false. The weak-context base should still release its context on Dispose. The delegate commands instead return false for a null or wrong-type parameter in their own file, and the CaltabexCommon usings move to ArosCommon across the project.